The doc comments on the remoting proxies, RRollout among them, describe behaviour the code doesn't have. They say property accessors skip Invoke and that a null setter value throws NullReferenceException. Callers reading these comments get a false picture of thread marshalling and of null handling, so the comments should match the code.

In RRollout, the Name getter and setter both check InvokeRequired first and marshal through Invoke. So the class summary is wrong when it says property accessors call Impl directly on the calling thread and only methods are marshalled. The setter also tests for null before casting, `value == null ? null : ((RValue)value).Implementation`, so null simply clears the native Name. Only a non-RValue object throws InvalidCastException. The comment claiming null throws NullReferenceException is stale.

I'm trimming the summary to "Proxy over a native rollout." rather than rewording the marshalling claim, because the Invoke check in each accessor already shows it. The setter comment will say that a value which is neither an RValue nor null throws InvalidCastException. The sibling proxies (RMeshData, RScriptItem, RISect and the rest) repeat the same wrong claims and get the same fix. A test should pin down two things: setting Name to null succeeds, and a foreign IValue throws InvalidCastException.